When a client sends a JSON payload with an explicit null for a nested member, the REST wrapper throws a NullReferenceException during deserialization. Affected members include User, OneTimePassword, TwoFactorAuthentication, SessionJSON and the Roles collection. A null for one of these should leave the record's current value as it is. Other members of the payload should still be applied, and the request should not fail.

Today each setter for a wrapped nested record reads value.sdt and assigns it straight to the matching gxTpr_ property: User, Onetimepassword, Twofactorauthentication and Sessionjson. The Roles setter calls value.LoadCollection(sdt.gxTpr_Roles). None of these check for null. The comments already note that a null wrapper throws, and a JSON null for the member is exactly what produces that null value. I want a null to mean "leave it as it is" rather than "clear it". So I guard each setter with a value != null check. When the value is present, the behaviour stays the same: the record is assigned without copying, and the collection is loaded into the existing instance rather than replaced. I also update the comments to describe the new null handling.

The same pattern is repeated in the sibling REST interface classes. Those include wrappers with Application, Permission, SecurityPolicy, Initialproperties, Loginretries and Customparameters members, and they need the same guard so the behaviour is consistent. Remaining generated wrappers probably still need a look. Tests should check two things. First, deserializing a payload with "User": null (and likewise for a collection member such as Roles) does not throw and leaves the existing nested object or collection unchanged. Second, a non-null value is still applied as before.